The console state dump and the job tests each have their own way to tell whether a level button is locked, how many stars it shows, how many level-complete stars are lit, and whether a panel is visible. These copies can drift apart. The tests' panel check already differs: it looks only at the panel's own active flag and alpha, while the dump also checks slide position and parents. Tests and the dump should read the UI the same way, so a passing test means what the dump shows.

Right now `Show()` works out each level's lock and star count inline. A level is locked when its second child (`GetChild(1)`) is active, and its stars are the active entries in `LevelEditor.stars`. It also counts level-complete stars inline: a star counts when its first child is active and has a positive x scale. The job tests repeat each of these expressions in their own `Locked`, `Stars` and `CompleteStars` helpers. Their `Shown(UIPanel)` is a weaker version of the program's `Shown`. It ignores `TweenPosition` slides and hidden parents, so a panel slid off-screen, or inside an inactive parent, passes in the tests but is reported hidden by the dump.

I'll pull these reads into public static helpers on `Program`, taking a level `GameObject` or a `Transform`, and make `Shown` public. `Show()` then calls them instead of inlining. The tests become thin wrappers: they map a level number to `Ui.Levels[level - 1]`, or pass `panel.transform`. I'm keeping the test helper signatures so the test bodies don't change. I considered moving the logic into the test project, but the dump needs it at runtime, so `Program` is the natural owner.

The lock and star logic keeps the same conditions, so those results shouldn't change. The panel check does tighten for the tests: a panel inside a hidden parent, or mid-slide away from x = 0, now reads as not shown. Any test that asserts visibility during a transition probably needs a look, and may need more frames before it checks. The tests should pin down a few things: on first start only Level1 is unlocked, star counts match after a play, and the complete-star count agrees with what the dump prints.